The battle tests cover story mode and the arena, but they do not check what a win pays or what the arena screen shows. Today a story chapter could be won without paying its CP, SGP or card, or a replay could pay the reward a second time, and no test would fail. The arena screen's "not ranked" text is not checked either. The tests should pin that the first win of a chapter pays exactly that chapter's configured reward and a replay pays nothing. The reward values should come from the same story data the game itself uses.

The story test runs through a sequence of chapters. For each one it checks the result text, showing the "already clear" message on a replay, and it checks that User.GetStoryModeNum() advances up to 3. It never looks at the user's CP, SGP or card list, so a reward that is missing or paid twice goes unnoticed. The arena test confirms the enemy names and then records GP before it enters a battle. It does not check the rank line.

I plan to snapshot User.GetCP(), User.GetSGP() and User.cardList.Count at the top of each loop iteration. After the result screen I compare them with the expected values. The test treats the first two iterations as first wins (i < 2) and later ones as replays. Each expected amount comes from data.GetStoryRewardCP, GetStoryRewardSGP and GetStoryRewardCardIdx at chapter - 1, so the test reads the same lists GameData filled from the story table. It does not hard-code numbers, which means a change to the table cannot make the test stale. A card index of 0 means no card, so the expected count grows only when the index is nonzero.

The card probably arrives after the result text does, so I wait on the count with StepUntil instead of asserting it right away. Then I compare CP and SGP together as one string, so a failure shows both values at once. In the arena test I add an assertion that arenaRankText reads ARENA_ARENASEASON_NOT_RANK_MSG once the enemy list is up.